The game's central race controller, TweenController, is wrapped in a namespace that has the same name as the class. As a result, every script that needs the controller's singleton has to write TweenController.TweenController.instance. This is noisy and easy to get wrong, and a namespace sharing its type's name is a known source of ambiguity in C#. I want scripts such as the time bar, ranking, time-scaling and opponent-movement code to reach the controller simply as TweenController.instance. The race logic must behave exactly as it does today.

Today the time bar script imports TweenController as a namespace. It then reaches the singleton through the doubled path TweenController.TweenController.instance in several places. In Start it uses this to read finishPercentage and playerCar.carSpeed, and from those it computes finPercentEqualiser and timerSpeed. In FixedUpdate it gates on race, scales time_decrementer by the player's pathPercentage over finishPercentage, and checks playerDrifting. It also compares a finished drift's percentage against difficulty times 0.75. None of that arithmetic needs to change. Only the way the class is named does. The root cause is that the class and its namespace share one name. That is why the qualification is doubled, and it is probably also why a bare TweenController would be read as the namespace rather than the type.

I'll have TweenController live as a plain type that scripts refer to directly. The old `using TweenController;` can only name a namespace. Once TweenController is referred to as a type, that directive would probably no longer compile, so it becomes `using static TweenController;`. I could have dropped the directive altogether, because every call site here still writes TweenController.instance explicitly. Keeping a static import is harmless, though, and it leaves the other static members and nested types reachable without qualification. Another option would be a using alias for the inner class, but that keeps the confusing nesting in place. Renaming the namespace would push a different name onto every consumer.

The same edit has to go to every file that imports the controller. That includes RankingManager, TimeManipulator, OppXmovementScript, SlowMotion and LeftCutterTrigger, and probably others. I still need to check the TweenController source itself so that it matches how the scripts now refer to it. The check that matters is that the project compiles with no leftover doubled references anywhere. After that, a race should run the same as before: the time bar should drain and refill identically, including the floor at 0 and the 75% drift threshold.